The settings accessors for the Play Games app id and web client id store each value in a throwaway local before returning it. This adds noise for no benefit. They should read as plain one-line returns, matching the cleanup going on across the project.

AppId() and WebClientId() each read a field from ScriptableSingleton<LLGPGSSettings>.Instance, put it into a local named result, and return that local. The local holds no logic, checks nothing and transforms nothing, so it only adds a step for a reader to follow. The same pass elsewhere renames vague locals and collapses single-use temporaries, like the zero-check property in ProposalManager, so these two accessors should follow suit. I'll return the instance field directly. I'll keep the method form rather than turning them into properties like AndroidSettings, because callers use the method names and a property would break them.

Behaviour stays identical. Each call still fetches the singleton instance and returns the current string, including null or empty if the asset has no value set. No callers need changes. A test would only need to confirm that both methods still return whatever appId and webClientId hold on the settings asset.